Every caller of BorlandIDE.Service.Notify has to pass a file name as the second argument, even for package install or uninstall notifications where no file is involved. The tests and the IDE host pass empty strings just to satisfy this. Callers should be able to raise a notification with only the notification code.

Today each call to BorlandIDE.Service.Notify takes an OTAFileNotification code and a file name. In the tests it is always an empty string. The IdeHost "notify" command builds one from the active Module, using an empty string when Module is null. The plugins under test here react to ofnPackageInstalled, ofnPackageUninstalled and ofnFileOpened by re-applying menu shortcuts, and those assertions depend only on the code. So the file name is noise at every call site shown. It is probably unused by the notifiers that matter, but I still need to check the other notifiers before dropping it.

I will change Notify to take only the code. Then I will update every caller: these plugin tests, the other plugin test files, and the IdeHost dispatch, which no longer needs its Module null check. Keeping an overload with a default argument would leave two ways to call it, so I'll change the signature outright and let the compiler find the remaining callers. The tests should still pin down the behaviour. Given a stored 0x4041, a package-installed notification leaves it alone. Each of the three codes restores 0xC045 after the shortcut is cleared to zero.